The sales-by-price-code report drops the last day of the chosen range. If someone picks a range ending on the 10th, any sale recorded on the 10th after midnight is left out, so totals, cost and income come out short. The end date should be inclusive: every sale made at any time on the end date should count, and nothing from the following day should. Sibling statistical reports share the same cut-off problem and should behave the same way.

The query sums count, cost and real pay from RetailChs grouped by ChsMdcID. It filters with RetailDate>=cdate(?) and RetailDate<=cdate(?), binding dtStart.Date and dtEnd.Date as strings. Because dtEnd.Date is midnight, the upper bound is the very start of the end day. If RetailDate carries a time of day, as it probably does for retail records, anything later than 00:00:00 on the end day fails the <= test. Only sales stamped exactly at midnight survive, so the last day is effectively missing.

I want a half-open range: keep >= on the start date and change the upper test to a strict < against the day after the end date, binding dtEnd.Date.AddDays(1). One alternative is to bind the end date at 23:59:59. I'd rather not, because it depends on how finely the times are stored and can still miss fractional seconds. Another is to wrap RetailDate in DateValue. That changes the comparison for every row and makes the predicate harder to optimise. The half-open form is exact whatever the time resolution. The OleDb parameters bind by position, so the order stays start, end, price code. If RetailDate holds only dates, the result is the same as before, so nothing regresses.

The same <= pattern appears in the sibling reports. Those build the SQL with string.Format or bind OleDbType.Date parameters, so each needs the same strict bound and a one-day shift of whatever value fills the end slot. I still need to check that every caller filling {1} passes the next day. A test should cover three sales: one at start-date midnight (included), one mid-afternoon on the end date (included), and one at midnight the day after the end (excluded). It should also check a single-day range where start equals end.